Some phones report their clock through AT+CCLK with a negative time zone offset, for example "24/03/01,08:20:45-20". The AT_ETSI conversion fails to decode the date and time from such answers. Positive offsets and answers without an offset already work. Clock readings from these phones should decode the same way.

The CCLK conversion uses a regex to find the AT+CCLK line. It captures year, month, day, hour, minute and second, then allows an optional `\+?[0-9]*` before the closing quote and the OK. That only covers a plus sign. When the zone is negative, the `-20` does not match. The next expected token is an optional quote followed by whitespace and OK, so the match fails for the whole answer and no Decoded Date or Time comes out.

The smallest fix is to accept either sign, `[+-]?`, in the same spot. The offset stays outside any capture group and is still ignored, as it is for plus offsets today. Digits without a sign and answers with no zone at all still match. A test should convert "+CCLK: \"24/03/01,08:20:45-20\"" and check that Decoded/Date is "01/03/24" and Decoded/Time is "08:20:45". It should also keep the existing cases without a zone passing.